The Stehend forms no longer build against the current Sense library. Sense has renamed its enum members to PascalCase. `Orientation.PORTRAIT` and `Orientation.LANDSCAPE` are now `Portrait` and `Landscape`, and `DialogResult.YES` is now `Yes`. Because of this, the orientation checks and the "Aktuellen Satz wirklich löschen?" confirmation in this settings form fail to compile. The form also carries using directives for namespaces that are no longer available or needed. The form should compile against the updated library and keep behaving as before: the same portrait and landscape layouts, the same keyboard setup, and delete only on a confirmed "yes".

This settings form binds to `Globals.theApp.dsEinstellungen`. It branches on `theApp.orientation` in several places. In the constructor the branch picks the bounds for `myGrid1` and `tbREGION_A`. In `InitDialog` it decides whether the selection keyboards (`keyb_auswahl1`, `keyb_auswahl2`, and so on) are chained to `keyb_empty`, and it sets the grid's column header height and `GridRowHeight`. The delete handler compares the result of `ShowMessageYesNo` against the yes value before it calls `Dataset.DeleteDs()`. All of these comparisons use the old upper-case member names, and those names no longer exist on `Sense.ClassAppBase.Orientation` or `Sense.DialogResult`.

The fix is a mechanical rename to `Portrait`, `Landscape` and `Yes`. I keep every comparison direction and branch body as it is. Where the landscape check is the one that gates the keyboard chaining, it stays a landscape check. I'm not adding compatibility aliases in the library or keeping old-name shims. The other forms are moving to the new names too, some of them from an older `OR_`/`DR_` spelling, so keeping legacy names here would just prolong the split. The `using SenseApp;` and `using iTextSharp.text.xml;` directives go. Nothing in this form appears to depend on them, though I'll confirm that with a build. I keep `using Sense;`, because unqualified `ClassAppBase` and `Keyboards` still resolve through it. The fully qualified `Sense.Rectangle` and `Sense.DialogResult` references stay qualified.

The rest of the project has to be swept the same way. That covers other forms with `PORTRAIT`/`LANDSCAPE`, `DR_YES`, and grid alignment members such as `MyGrid.Alignment.CENTER`. It also covers RtfWriter's `PaperOrientation`, which appears to have been renamed as well. A clean compile is the main check. I'd also verify on a device that both orientations lay out exactly as before. Answering no must leave the record in place, and answering yes must still delete it.